Rendering PDF pages to images leaks GDI+ resources. Each page's bitmap, and the image loaded back after JpegOptim recompression, is never released, so memory and GDI handles pile up with page count. Long documents, or a service converting many files, can run out of resources or become slow. Each page's images should be freed once that page is handled.

Both loops in DxPdf ask the processor for a bitmap per page with CreateBitmap and save it as JPEG to a MemoryStream. In the compression path, the stream that opt.ProcessAsync returns is read back with Image.FromStream and then drawn into the destination. None of these Bitmap or Image objects gets disposed. GDI+ images hold unmanaged memory and handles that the finalizer frees late, if ever, so a long document leaves one bitmap, and in the compression path also one image, per page waiting for garbage collection.

The smallest fix is to declare both as using locals. They are then disposed at the end of each loop iteration, after their last use. I need to check that nothing keeps a reference past the iteration. In particular, the destination draw must be finished before the image goes away, and the streams created here must stay alive long enough. Image.FromStream needs its stream for the image's lifetime, and dest is not disposed before the image, so that holds. The jpgStream in the first loop is also not a using, and I still need to look at whether it is returned or stored further on. A useful test renders a multi-page PDF through both paths and checks that the output is unchanged and that no exception is thrown.